Three test classes each carry their own private copy of a test harness that starts the program's services with preferences in a folder, shows the main window, opens main-menu sub-menus, pumps messages and tears everything down. The window-menu tests (Theme, Palette, Language) have one such copy, and the File-menu recent-list tests and the command tests each have another. The copies already differ in small ways, so a fix to one does not reach the others. I want the window-menu tests to use the single harness the command tests already have, with the same checks and results as today.

The window-menu tests define a private Window class. It creates its own folder under the temp path, builds the service collection through WelriTiaModule.ConfigureServices, and replaces IPreferencesService with a PreferencesService on that folder. It registers the test's dialog double for message and file dialogs, puts the provider into Program's private static serviceProvider field by reflection, and resets UiPreferences.Current. Then it turns telemetry off, creates and shows Main, and pumps. OpenWindowMenu finds the one MenuStrip, opens "Window" by its text, opens the sub-item whose BarItemLink names the bar item, asserts that it is enabled, and returns its entries. Choose clicks an entry. Dispose closes any open drop-downs, disposes Main, clears the field and UiPreferences.Current, disposes the services and deletes the folder. A static All helper walks the control tree. CommandsTests.Window does nearly the same thing, and MruTests has a third copy that finds menu items with a hard cast on the tag.

The cause is plain duplication, and the copies have drifted. Only this copy resets UiPreferences.Current and deletes its folder. Only the command copy wires WelriTia2SettingsImport to the folder. Each copy finds its menus in its own way. Because all three classes share the ProgramServices collection and swap the same static provider, a difference in setup or cleanup between them can leak state from one test class into the next.

My plan is to make CommandsTests.Window the single harness: internal instead of private, with a folder parameter that defaults to null. With no folder it creates the temp "garvotix-window-" folder itself, remembers that it owns it, and deletes it at the end. It gains the UiPreferences.Current reset. It also gains an OpenMenu(menu, item) that finds the top menu by bar item name rather than by the text "Window", which makes it independent of the UI language. OpenMenu keeps the `as BarItemLink` null-safe lookup and the enabled assertion. Defaulting the folder is cleaner than giving the window-menu tests their own folder handling, and the command tests keep passing their own folder unchanged.

In this file, Window becomes a using alias to CommandsTests.Window, and a small static Choose(window, item, entry) opens the menu with "menuWindow", clicks the entry and pumps. The preferences-dialog test calls Window.All, so All and Pump must be static and reachable on the shared class. The imports for Collections.Generic, XtraBars and the DI extensions are no longer needed here. MruTests should switch to the same alias and keep only a thin OpenRecent that closes the menus again.

One thing I still need to check in the shared Dispose: the old one here closed every open drop-down, because a menu left open would keep the strips in menu mode for the next window. It also reset UiPreferences.Current. Several of these tests leave a menu open, for example the final language check. So the shared Dispose has to close menus and clear UiPreferences.Current, or state will leak across test classes. The WelriTia2 import now reading a temp folder with no settings in it should be harmless, but that is worth confirming too.

The tests should pin down behaviour that does not change. The Theme menu lists SkinManager's skins with "Basic" checked, and choosing "The Bezier" and "VS Dark" applies both. The open DaxQueryView's line-number colour follows the palette and comes back under Basic. The Language menu saves "de-DE" to UiPreferences, shows the restart caption, leaves the thread culture as it was, and checks the new entry. Running the window-menu, MRU and command classes together in one session is the real test that the shared setup and cleanup hold.